The list methods in this data-access class that read guide detail rows (trguia_det) only partly guarantee that their SQL connection is released. The connection is opened early, but it is only cleaned up by the reader or by a hand-written try/catch around ExecuteReader. A failure after Open but before that point leaves an open connection waiting for the garbage collector, which can drain the connection pool under load. The same cleanup is written in several different styles across the sibling data-access classes. The connection should be released on every exit path, written in one uniform, readable way.

Both list methods in this class create a SqlConnection outside any using, open it, build a SqlCommand, and then call ExecuteReader with CommandBehavior.CloseConnection. The reader sits in a using block, so a normal run closes the connection when the reader is disposed. To cover a failing ExecuteReader, the result goes into a temporary oReadTmp inside a try whose catch disposes the connection and rethrows. Only ExecuteReader is covered. If anything throws after Open but before that call, such as command setup or parameter assignment, nothing disposes the connection. A throw from Open itself is not covered either. These cases are rare, but the fix is cheap.

I want one construct that covers the whole method body, so I'm making the connection a C# 8 using declaration. The try/catch and the temporary variable go away, and the reader is built directly in its using header. CloseConnection stays, so the reader still closes the connection when it is disposed. The using declaration then disposes an already-closed connection at method exit. Dispose on SqlConnection can be called more than once, so that double call does no harm. I'm choosing the declaration over a block-scoped using because it avoids another level of indentation in long mapping methods. The sibling classes need the same treatment: their try/finally-with-Dispose versions, nested using blocks and catch-and-dispose versions all become the same declaration form. I'm rewording the comment in the first method so it explains both mechanisms rather than saying the connection is deliberately left outside a using. Using declarations need C# 8, so I still need to check the project's language version.

The return value is worth a check. lstRetorno is computed before the declaration's scope ends, so the list still reaches the caller after the connection is disposed. Whether it is null or an empty list depends only on the reading logic, which this does not touch. The SqlCommand in these two methods stays undisposed. That is a separate matter, and I'm not changing it here.

A test should make ExecuteReader fail, for example by pointing at a missing procedure. It should also force a failure between Open and ExecuteReader. In both cases the connection should end up closed. A practical check is to call the method repeatedly with a small Max Pool Size and confirm it never times out waiting for a pooled connection. A normal call should still return the same rows as before.